The special-unit computation in the allot service is hard to read because of its local names. The adjustment fallback is called `cow`, the clinic list has a stray `1` suffix, and the loop variable is `group1`. The employee adjustment is called `isAdjust` even though it holds a number, not a flag. A local variable named `res_specialunit` shadows the entity type of the same name. I want these renamed to describe what they hold so that reviewers can follow the adjust, fee and average logic. Computed results must stay exactly the same.

`SpecialUnitCompute` takes the special-performance sheet and fills efficiency, scale and management factors from the clinic employee rows. It groups the data by accounting unit, and for each unit it sums Quantity × indicator value × head count into a total. From that it builds one `res_specialunit` per data row and one `ComputeResult` per special-unit employee. The arithmetic is fine. What makes it hard to review is the naming.

Several names actively mislead. `cow` is the value 1 used whenever the effective adjustment is 0, and nothing about the name says that. `imemployeeclinicList1` suggests there is a second list somewhere, and there isn't. `group1` is the per-unit aggregate that supplies Number, Adjust, ScoringAverage, OtherPerfor and Punishment. `isAdjust` reads like a boolean, but it holds either the budget `adjust` or the employee's own `Adjust`, and it is assigned straight into `ComputeResult.Adjust`. Worst of all, `res_specialunit res_specialunit = data;` declares a local with the same name as its type and makes it a pure alias of `data`. Every following line then mutates "res_specialunit", which looks like a static access at a glance.

My plan is a rename only. `cow` becomes `defaultAdjust`, the clinic list loses its suffix, and `group1` becomes `unitGroup`. `isAdjust` becomes `employeeAdjust` to pair with the existing `adjustValue` at unit level. The alias goes away so that GiveFee, RealGiveFee, Avg and ResultsTotalFee are set directly on `data`, which is the same object that gets added to `specialList`. I considered turning the fallback into a `const` or inlining a literal, and I also considered hoisting the repeated `FirstOrDefault` lookups on the clinic list into one variable. Both are reasonable, but they go beyond naming, and I want this change to be trivially verifiable as behaviour-neutral. I keep `defaultAdjust` as an `int` local with value 1, so the implicit conversion in `adjustValue == 0 ? defaultAdjust : adjustValue` stays as it is today.

The edge cases I have to keep intact all live in expressions I am only re-spelling. With a zero adjustment, Adjust falls back to 1 and RealGiveFee falls back to GiveFee. When `Number == 0`, the special-unit `Avg` is null while the compute-result `Avg` is 0, and the two differ on purpose. A null or zero head count becomes 1 inside the Sum, but only for indicators that match `typeList`. When `isAverage` is true, the budget adjust and grant override per-row and per-employee values. Null OtherPerfor and Punishment are treated as 0 when building GiveFee. I also need to confirm that `unitGroup`, `data` and `employeeAdjust` don't collide with anything else in the method's scope. The lambdas use `t` and `o`, so that probably holds, but the compiler will tell me.

Since every renamed symbol is a local, nothing outside the method should need to change. It is still worth a quick search that no other code in the file refers to these names, for example in a sibling method copied from this one. The `res_specialunit` type itself keeps its name. Only the shadowing local goes.

A test should pin the outputs rather than the names. Given a sheet with a unit whose Number is 0, a unit with Adjust 0, and rows with both recognised and unrecognised indicators, the test should check the values written to `specialList` and the `ComputeResult` list. That means GiveFee, RealGiveFee, Avg, ResultsTotalFee, Adjust and Efficiency, and they must match the current results exactly, in both the `isAverage` true and false paths.